The CDK activation code and its sibling message handlers are full of throwaway patterns. They create a new message object and then overwrite it straight away with the dequeued item. They also build strings through a chain of intermediate temporaries. Tidy these spots so the code is shorter and easier to read, and keep the behaviour exactly the same.

In CDKIsACT's update path, TempCDK is set to a fresh BattleRecieveCDKMsg and then immediately replaced by the result of m_QueenCDK.Dequeue(). The first allocation is never used, so declaring the variable directly from Dequeue() gives the same result. The same pattern appears in CDK_ReciveMsg and in StartDrawReward's gift queue, and I'm fixing those the same way. Write_bCDK also has a string.Empty initialisation that is overwritten at once. The count checks before each Dequeue() stay as they are, so the empty-queue behaviour doesn't change.

When the saved data is read, TempBData goes through three Replace calls, each stored in its own temporary, before the Split on '|'. Chaining the calls in the same order, "}{" first and then "}" and "{", gives an identical array. The order matters, because the loop from index 1 to Length - 1 relies on the leading and trailing empty pieces. A test should check that a sample file still parses to the same TempStrList, and that queue handling still reads m_bResult correctly.